On Linux under Mono, several "open this in the desktop" actions do nothing. The help-topic link, the QR code info link and opening exported PDFs after export fail, because Mono's shell execute passes the file or URL to no program. The Helpdesk tools already get around this for their own links, but nothing else uses that workaround. Every place that hands a file or URL to the shell should open it the same way on every platform, so that, for example, a PDF exported with "open after export" turns up in the user's viewer.

This class has an internal static ShellStart that calls Process.Start and, only on Unix, catches the Win32Exception and retries with xdg-open, putting the file name in quotes. The WeTransfer link, the helpdesk URL and the help webpage go through it, and so does the TeamViewer download in the Helpdesk tools, which calls it as HelpdeskTools.ShellStart. Elsewhere Process.Start is called directly: the help-topic button, the QR code link label and the PlusPack publisher's PDF opening. Because the helper is internal to the Helpdesk assembly, those other assemblies cannot reach it, and that is why they never got the fallback.

Copying the helper into each project would mean several copies to keep in step. Instead I am moving it unchanged into a public static class, ShellTools, in the Valrizo.T4I.Types.Impl namespace, which the other assemblies can probably reference already. I will delete it here and point the call sites at ShellTools.ShellStart. The calls that passed a bare string now wrap it in a ProcessStartInfo. The Unix-only filter on the catch leaves the Windows behaviour as it is.

One edge case: the PDF and QR calls build a ProcessStartInfo without setting UseShellExecute. Whether that gives shell execute depends on the runtime, so it needs a look; the xdg-open fallback only runs if Process.Start throws a Win32Exception. A test should export a PDF with OpenPdfAfterExport on and assert that the shell was asked to open exactly the exported file. It should also check that the export still ends with the "Done" balloon.